The COM interop interfaces, including _CurveClass, mark their type-library flags with a bare number such as 4304. A reader can't tell which flags that is without decoding it by hand. I want readable flag names, and the emitted attribute value must stay exactly the same.

Today _CurveClass carries TypeLibTypeAttribute with 4304 cast to TypeLibTypeFlags. Its doc comment says "Same 4304 dual interface flags", so both the attribute and its explanation depend on that number. 4304 is 0x10D0, which is FDispatchable (0x1000) + FNonExtensible (0x80) + FDual (0x40) + FHidden (0x10). I'll write the attribute as the OR of those four TypeLibTypeFlags members. Switching to a hex literal like the 0x10D0 used elsewhere would still be opaque. The OR produces the same enum value, so the metadata and COM behaviour don't change. The interface's member order, and so its vtable layout, stays as it is. The doc comment should then drop the number and just say these are the same dual interface flags as the other graph interfaces.

This is part of a wider cleanup. The other graph interfaces, the collections and the event interfaces get the same treatment. The event source interfaces use 0x1090, which has no FDual bit, so each value needs decoding separately rather than copied. The TypeLibFunc 0x40 values and the class TypeLibType 2 values also need mapping to their named flags. A test should read the TypeLibTypeAttribute value through reflection on _CurveClass and assert it still equals 4304.